The material-requirement panels in the crafting/upgrade UI behave backwards. Material slots are hidden when they should be visible, so players cannot see what a recipe needs. The "ready" state that decides whether the action can go ahead is also inverted. It starts out false and only becomes true once a material is found lacking, so the panel reports ready exactly when something is short and not ready when everything is there. Material slots should appear for each recipe entry, and the ready state should be true only when every requirement is met.

Each recipe setup routine in this class walks `recipeArr` and fills the matching `_matSlot` entries. Along the way it tracks a local `ready` flag, which is later handed on, probably through `onEnd` or a button state. Right now `ready` starts as `false`. It is set to `true` only in the branches that colour a count red with `UnityExtensions.LookupText(..., Color.red, ...)`, which is the shortfall path. The flag therefore means "something is missing" while being named and used as "can proceed". The result is inverted. A recipe with all materials present leaves `ready` false, and a single shortfall makes it true.

The fix is to treat `ready` as a conjunction. It starts `true` in every setup routine, and any red/insufficient branch sets it to `false`. That covers the first routine's `totalNum` branch, the index-0 routine's `ui_block` branch, and the `ui_kill` and `need2` branches further down. I prefer this to renaming the flag to something like "missing" and negating it at the use site. The consumers are out of view here and may be shared, so I keep their contract as it is and correct the producers. In the second routine, starting at line 170, I only see the initialisation. Its shortfall branches still need a look to confirm they set `false` and not `true`.

Slot visibility has the same inversion. `ObjectUtil.SetActive(ghost, false)` is called on each slot that gets populated, which hides exactly the slots being filled. Populated slots should be shown, so those calls should pass `true`. Slots past `recipeArr.Length` are handled elsewhere, if at all, and I am not touching that. The first routine starts at index 1 and the third at index 0. I leave those offsets as they are, since the comments spell them out.

Edge cases follow from the conjunction. A recipe with no material entries, or only entry 0 in the routines that skip it, now comes out ready by default. Lookups that return null leave `ready` unchanged. A test should check three things: ready is true when every count meets its need, it is false when any single material is short, and populated slots are active.